The MemoryPack wrapper for ListRemoveAtGameplayTag has empty Deserialize bodies: the formatter for the real type, the formatter for the wrapper and the static Deserialize on the wrapper. Reading this action from a buffer consumes nothing and yields no instance, so the reader falls out of step for whatever comes next. Deserializing it should consume its data, return null when null was written, reuse an existing instance when one is passed, and otherwise create a fresh one, like the other list actions.

Right now the static Deserialize on Beyond_Gameplay_Actions_ListRemoveAtGameplayTagForMemoryPack does nothing, and both nested formatters do nothing either. So the ref value is left as it came in and the reader never moves past this object. The static method needs to call TryReadObjectHeader. If that fails, it sets value to null and returns. Otherwise it does `value ??=` a new wrapper. The wrapper formatter only needs to forward to that static method. The formatter for the real ListRemoveAtGameplayTag has to handle a null marker first with PeekIsNull and Advance(1). After that it builds a temporary wrapper whose __realInstance is the incoming value, or a new ListRemoveAtGameplayTag if there is none. It runs the static Deserialize on the wrapper and hands back __tmp.__realInstance.

I keep the same shape I'm applying to ListIndexIsValidBool, ListIndexIsValidScriptTaskPtr, ListResizeInt64, ListAppendInt and ListMakeBool. Keeping one pattern matters more than tuning any single class. The static method reads the header but no members, and count is unused. That fits only if this action serializes no fields. I should check the Serialize side writes a matching empty header, and whether base-class fields need reading. A round-trip test should cover three cases: a null value, a fresh instance, and an existing instance that must keep its reference. It should also check that a value serialized after it still reads back correctly.